The GPU tutorial test stops once the end-of-tutorial screen opens, so nothing covers its replay button. We want coverage that pressing replay reloads the tutorial, lets the player start it again, and resets it to its first welcome step. Without that, a broken replay would go unnoticed.

The test already drives the GPU tutorial to completion. It waits for the `endTutorialScreen` panel's `OnOpen` and checks that the finished-tutorials PlayerPrefs entry equals the GPU tutorial index. It then ends, so the replay path has no check at all. I want to extend this same test rather than write a new one, because reaching the end screen is the expensive part and the state is already there.

Through the same reflection helper, I'll fetch `replayButton` from the end screen and click it. Then I wait, with a generous bound of 600, for a `MapLoader` to exist with an active `playButton`, and click that. The key assertion is that the tutorial manager's active tutorial has a `tutorialQueue` that is a different instance from the earlier `queue`, and that its current popup is `TUTORIAL_WELCOME`. Comparing references rules out a stale queue that only looks reset. The null-conditionals on the tutorial manager instance and the current popup keep the wait from throwing while the scene loads.